The first level's additive part has no way to exercise the rhythm punch. It holds a music zone, a punch tutorial zone, a beatpoint and the level end, but nothing on the path reacts to a punch timed to the music. The demo's tap after the second checkpoint therefore lands on empty ground. The level needs a rock on the path just before the level end. A punch on a note of its own mechanic track should break the rock, and a punch off the note should only crack it. A test should be able to show the on-note break happening in a normal run.

Today the level's part is built under the part root and contains a music zone, a punch tutorial zone, a beatpoint at BeatpointX, the LevelEnd box at EndX with LevelComplete, and the Beatmobile section and progress part. The AudioSequencer's _allTracks holds the theme, bass and snare tracks. Nothing in the part listens for a punch against a track's notes. That means the good-hit/bad-hit logic of OnPunch is never exercised in the first level, and the demo's tap has nothing to hit.

I want a rock on the path that the player reaches after the second checkpoint. I'll put it at x = 15, just before the end at 16, and expose that as a public constant next to the others so tests can refer to it. It gets a trigger SphereCollider and an OnPunch component. OnPunch needs a track to judge timing against. I could reuse the snare, whose notes fall on beats 1 and 3 of 4, or the bass, but then whether a tap counts as good would depend on music that has other jobs here. I'll make a dedicated "Mine_Punch" track with four steps and notes on 0, 1, 2 and 3, so every beat opens a good-hit window. That makes the demo's tap likely to land in a window without fragile timing.

The track only plays if the sequencer knows it, so I'll append it to _allTracks after the existing three. The track is created in the level-building method, while the rock is built in the part's method, so I'll keep it in a static field like MusicZoneTrack. The part's scene refers to the level's asset the same way.

For the outcomes I'll stay with existing components and not add a new script. The good hit triggers a "Crumble" child carrying Destroy, with _object set to the rock itself. The bad hit triggers a "Crack" child whose GameObjectActivator, set to ToggleType.OneEnable, turns on an inactive "Cracks" child. That way a miss visibly changes the rock without removing it. I'll set _receiveDuration to 0.3 so the window is forgiving. It is worth checking that OnPunch actually fires these children the way I expect and that Destroy on a parent works when it runs from a child. I'm assuming both from how they're used elsewhere, not verifying them. I also need to make sure the rock sits on the player's path at z = 0 and stays clear of the spikes at -HazardZ.

One edge case is that the rock at 15 could block or trigger before the player reaches the end at 16. Since its collider is a trigger, it shouldn't stop movement. Another is a punch that lands with no note nearby. That should take the bad path, leaving the rock in place and the cracks shown.

For the test, I'll pull the steering input into a shared Steer array in StartTests, reused by the continue test. A new fact appends a short tap at 8.0s and plays to 8.5s. It then asserts that the part is still loaded, that "PunchRock" can no longer be found, meaning it was destroyed by a good hit, and that no engine exceptions occurred. If the tap landed off the note, the rock would remain, so the test pins down the good-hit path specifically.